The "no value" member has a different name in almost every enum: `None`, `NONE`, `NULL`, `NullWeapon`, `Invalid`, `NO_CARD`. Each sentinel has to be looked up, and code no longer builds once an enum is unified. We want one convention: every enum's empty member is called `Null`, and the hero data's cached weapon-skill checks compare against the unified skill type's `Null`.

`S_HeroData` caches three weapon-skill templates: `WeaponSkillTmp`, `WeaponSkill_NoMP_Tmp` and `WeaponSkill_Combo`. `GetWeaponSkillTmp`, `GetWeaponSkill_NoMP_Tmp` and `GetWeaponComboSkillTmp` each return their cached template only when it is non-null and its `emSkillType` is not the empty value. `GetWeaponSkillTmp` also requires `bForceUpdate` to be false. Otherwise they fall through and rebuild from `WeaponItemData`. Today these checks compare against `ENUM_WeaponSkillType.Null`. The weapon-skill type is being folded into a broader `ENUM_SkillType`, so that member reference will stop resolving. The fix is to compare against `ENUM_SkillType.Null` in all three guards. The cache logic itself stays the same, including the force-update flag and the null check.

I am not adding a compatibility alias for the old enum name. Other call sites are being moved to `Null` across the codebase, for example `ENUM_WeaponType`, `ENUM_EnterChecktype`, `ENUM_Function` and `ENUM_TimeSaleType`, so an alias would just keep the inconsistency alive.

One point still needs a look. The type of `emSkillType` on `S_WeaponSkill_Tmp` has to actually be `ENUM_SkillType`. If it is not, these comparisons won't compile or won't mean the same thing.

A test should confirm two things. A template whose `emSkillType` is `Null` is rebuilt rather than returned from the cache. A populated template is returned unchanged unless `bForceUpdate` is true.